Hashing a JPEG from a stream that cannot seek gives the wrong image hash. It should give the same hash as the same bytes read from a file or memory stream, so callers who pass network or decoding streams get consistent, usable imprints.

When `jpegImageHash` gets a stream that cannot seek, it copies the input into a seekable stream in 4096-byte reads. It then goes straight on to the length bookkeeping (`streamInLen`, `seekableStreamLen`) and the segment parsing. Nothing rewinds the copy, so its position is left at the end. The parser probably sees no data and returns a hash that has nothing to do with the image. The fix is a single `seekableStream.Seek(0, SeekOrigin.Begin)` right after the copy loop. I still need to check that the length comparison that follows does not depend on the position.

To pin this down, the existing test that compares hashes across segment layouts should also hash a truly unseekable stream. A `CryptoStream` in read mode, applying `FromBase64Transform` over the Base64 text of the same JPEG, has `CanSeek` false and yields the original bytes. Its MD5 image hash must equal the hash already asserted for the normal path. That needs `System.Text` for the ASCII encoding.